The 设置赠品 (set presents) screen has no test coverage. Marking a merchandise as a present with the integral it costs, saving it, and seeing it listed again when the screen reopens is never exercised. A regression in how the flag or the integral is stored, or in how the screen reloads its list, would go unnoticed. Please add a UI-level test covering this flow. Setting up a sample merchandise is now written inline in the member-price test, so the new test should not copy that setup a second time.

Right now the member-price test, MemberPriceIsSetPerMerchandiseAndLevel, builds its own fixture inline. It loads categories and the merchandise list through FormMain.MerchandiseInfo and adds a "食品" category with GetNewCategoryCode. It then fills a new DataRow for "可乐" (code 6901, category 01, unit 瓶, retail 3.5, purchase 2), adds it with MerchandiseListAdd and reads ChoosedMerchandiseID. Inside the form callback it also declares a recursive Func to find the tree node whose text contains "可乐". Nothing tests the present-setting screen at all.

The new test needs the same merchandise and the same tree search, because FormSetPresent also shows a treeViewMerchandise. Copying both blocks a second time would leave two versions that can drift apart. So I'll pull the setup into a static AddCola helper that returns the new merchandise ID. I'll also replace the recursive lambda with a static FindNode(TreeNodeCollection, string) that recurses directly. A named static method is simpler than the null-then-assign Func trick. It also lets the caller choose the text to search for. The member-price test then calls both helpers, and its behaviour should not change. Its other setup, the "金卡" member level and the MemberFunctionState switch, stays in that test because it has nothing to do with the merchandise fixture.

For the flow itself, I open the form through the menu handler 设置赠品ToolStripMenuItem_Click using the existing Child helper. I call FormSetPresent_Activated so the tree is populated, and select the cola node. buttonAdd_Click should bring up FormSetMerchandiseRequireIntegral as a modal. I drive that with the existing Modal helper and type "50" into textBoxRequireIntegral. I assert that no message texts come back, meaning no error dialog appeared. Then I close the form on the UI thread.

To check that the change really reached storage, and not just the in-memory dataset, I clear MerchandiseListLoaded before calling MerchandiseListLoad("是"). Otherwise the load might just return the cached list. I then fetch the row with GetMerchandiseInfo(id) and compare 是否为赠品 and 抵扣积分 together as a tuple. I convert the integral with Convert.ToDecimal so the check does not depend on the column's numeric type. I'm assuming those are the column names the present screen writes, and I should confirm that in the data layer before relying on it.

The second part of the behaviour is that the present is listed again when the screen reopens. So I open FormSetPresent a second time, run Activated, and assert that dataGridViewList has exactly one row. The fixture has only one merchandise, so a count of one means the present was found again, and it catches duplicates as well as a missing entry. If the grid allows adding rows, the new-row placeholder would make the count two. That is worth checking when I run it, since the member-price test reads that other grid by index rather than by count.

The edge case I care most about is the modal returning nothing. If the textbox name is wrong or the dialog never opens, Modal should fail rather than pass quietly. I'll check how the helper reports a dialog that never appears. The test also relies on Start() giving a fresh database, as the other tests in the class do. Otherwise the category code "01" that AddCola hard-codes might not match what GetNewCategoryCode returns.